The EZShare card service can run overlapping polling passes. When a pass is waiting on the card, for example a slow print-order fetch or a long image download, the background worker already counts as finished. The next pass then starts and sends more requests to the card while the first pass is still in progress. On a small Wi-Fi card this piles up requests and can race on the session folder. A pass should run to completion, including its downloads and print-order handling, before the next pass begins, however long the card takes to answer.

Right now `_backgroundWorker_DoWork` is `async void`. The BackgroundWorker sees it return at the first `await` and raises RunWorkerCompleted, and that schedules the next pass. The rest of the pass keeps running on its own as continuations: `DownloadImages`, `NewGetPrintJobsFromCardAsync`, `ReadPrintJobsFromFile`, `NewDownloadPrintJobsAsync`. The `_downloading` flag only guards the auto-download branch. It does nothing for the print-order fetch, so a card that stalls on that request gets hit again on every polling interval.

The fix I want is for DoWork to block until the pass has really finished. BackgroundWorker runs DoWork on a thread-pool thread, so blocking there is acceptable. I'll make the handler a plain `void` and block on each task with `GetAwaiter().GetResult()`. I prefer that to `.Wait()` or `.Result` because it rethrows the original exception instead of an AggregateException, so the existing catch sees the same exception types as before. It is also the smallest change: the rest of the loop, the order of operations (copy DPOF, parse, delete the temp file, download print jobs) and the `ReportProgress` calls all stay as they are. The `_downloading` guard can stay as a cheap safeguard, but its comment and the XML summary shouldn't blame the async void handler any more. I still need to check that none of the awaited methods captures a context that would deadlock when blocked. On a thread-pool thread there is probably no SynchronizationContext, so it should be fine.

The test should pin down the real symptom. I'll stand up a TCP listener that accepts the print-order request and never answers, set a short polling interval such as 50 ms, and wait about a second. No further connection should be pending in that time. Then I stop the service in a finally block. To do that, the test setup needs a helper that writes the settings with a custom URL and polling interval.